The MekormaMicrDictionary proxy code does not compile cleanly against the Dexterity Bridge references it is built with. In the ME_Threshold_Maintenance function wrappers, the calls that convert hook arguments do not bind to the framework's System.Convert. The script properties that read forms through `this.root` do not resolve either. I want these wrappers to build again with no change in runtime behaviour. Every function should still be found by its dictionary name, and its arguments and return value should still be converted to the same types. Until this builds, none of the hook events can be used.

Each function wrapper on ME_Threshold_Maintenance works the same way. Its `Script` property looks up the form by name, casting `root.Dictionary.Forms` to `BaseNamedCollection<DictionaryForm>`, and then looks up the function by name. Its nested `InvokeEventArgs` constructor copies the return value and each argument slot into typed fields, using `Convert.ChangeType` with a target of bool, string, short or decimal. The lookups and the conversions are both correct in intent. The trouble is how the names bind when the compiler resolves them.

The bare `Convert` probably does not reach System.Convert here. Something in scope, either from the Dexterity Bridge usings or from a generated member of the enclosing proxy types, seems to be taking the name first. That either breaks the build or binds `ChangeType` to the wrong type. The cleanest fix is to fully qualify it as `System.Convert.ChangeType`. I could add a using alias or rename whatever collides. But an alias would be per file and easy to lose. Renaming could touch generated or framework names that I don't control. Spelling out the namespace at each call leaves nothing ambiguous and keeps the constructors readable. I'll also update the comments that mention `Convert.ChangeType`, so the text names what is actually called.

The `this.root` accesses in the `Script` getters also need a fix. `root` probably isn't an instance member reachable through `this` in these nested function classes; it may be static or inherited in a way that `this.` doesn't satisfy. Writing plain `root` resolves it the same way the other wrappers in the project already do. The lookup keys are unchanged: the form name "ME_Threshold_Maintenance" and the function names such as "AllTaskIDsAreAssignedToAllCompanies", "AllUserSignaturesAssignedToSelectedCompany" and "CopyLinesContainsDuplicates". So resolution by name at call time behaves exactly as before. A renamed dictionary resource still fails when the script is needed, not at build time.

This is not limited to this file. The other wrappers in the namespace have the same `Convert` calls, and the PreviousRowAmount and threshold-related ones get the same qualification. The MICR form's script property currently declares its locals as `Forms` and `Functions`. I'll retype those as `BaseNamedCollection<DictionaryForm>` and `BaseNamedCollection<Script>`. The `AttachType.BeforeOriginal` and `AfterOriginal` values become `Before` and `After`. The `OriginalNameAttribute` on `MeThresholdMaintenanceForm` and an unused `Microsoft.Dexterity.Bridge.SqlTypes` using also go. Those changes probably point to a Bridge version that lacks those names. I still need to check the remaining proxy files for the same patterns before I consider the build fixed.

On edge cases, the conversions keep the same semantics, because only the name binding changes. An out-parameter slot holding a value that cannot convert to its target type throws exactly as it did before, including the short company ID conversions. A null converted to string still yields null. Argument order stays the same: args[0] is the threshold ID, then the company ID or the first bad ID. The return value is still read from `returnValue`. I'm deliberately not touching error handling here, because the goal is a faithful build fix.

For testing, the first check is simply that the assembly compiles. Beyond that, a test should build `InvokeEventArgs` for one of these functions from known `Argument` values, such as a bool return, a threshold ID string and a short company ID. It should then check that `result` and the named properties come back with the right values and types. That pins down that `System.Convert` is the converter in use and that slot ordering is unchanged. A second check should confirm that each `Script` getter still resolves its function by name on ME_Threshold_Maintenance through `root`.